Several files in the core library write types out with their full namespaces inline, for example Ixnotor.Core.Models.RuleMatchMode, Ixnotor.Core.Localization.IxnotorLocalizer, System.Globalization.CultureInfo and System.Reflection.Assembly. In some places a type is even qualified by its own class name from inside that class. This makes declarations long and hard to scan, and it is inconsistent with the rest of the codebase, which imports namespaces once at the top of the file. The code should read the normal way, with short type names. Behaviour, serialized output and public signatures must stay exactly the same.

The conflict and plan types in Ixnotor.Core.Rules have no using directives at all. Every outside type is spelled out in full. The JsonConverter attribute on ConflictStrategy names System.Text.Json.Serialization and Ixnotor.Core.Models.RawValueEnumConverter. Each enum member carries Ixnotor.Core.Models.RawValue. OrganizationPlan refers to Ixnotor.Core.Files.FileRecord, Ixnotor.Core.Models.OrganizationRule and RuleActionKind. PlanConflict.LocalizedDetail calls Ixnotor.Core.Localization.IxnotorLocalizer.Format twice and takes an IxnotorLanguage the same way. The match-explanation records qualify RuleMatchMode and RuleCondition too. The code compiles and works, but these lines are the noisiest in the file for no reason.

The cause is plainly missing imports, so the fix is to add them. The file needs System.Text.Json.Serialization, Ixnotor.Core.Files, Ixnotor.Core.Localization and Ixnotor.Core.Models, and then each reference can drop to the bare type name. I could add a global using or alias the types, but aliases add indirection and global usings hide where names come from. The other files already use ordinary per-file usings, so I stay with that.

Shortening names can change which type a name binds to, so I need to check for collisions. File is the property name in OrganizationPlan. Its type becomes FileRecord, not anything named File, so the System.IO.File static class doesn't come into play. If implicit usings are on, the property declaration still resolves its type correctly. RawValue becomes the short form of the RawValueAttribute in Models, which I assume is how it's declared. I also need to confirm that Ixnotor.Core.Rules doesn't define its own RuleCondition or RuleMatchMode that would shadow the Models ones. Types in the enclosing namespace win over using directives, so a local type with the same name would silently take over. I'll do that check before I rely on the short names.

The same cleanup applies elsewhere. RuleEngine.ExpandedDestination writes System.TimeZoneInfo, and System is surely already in scope. StableNumber.Padded qualifies CultureInfo in its parameter while its own body already uses bare CultureInfo.CurrentCulture, so the import exists. TidyPreview's SortGroups needs a new System.Globalization using so that CultureInfo and CompareOptions can be short. ProjectDetector.Score reads ProjectDetector.Markers from inside ProjectDetector, which is redundant self-qualification. ProjectMarkers.Load needs System.Reflection so that Assembly.GetExecutingAssembly can stand alone. In Score I need to make sure Markers refers to the static member and not to some local or parameter. The method has only the folder parameter and declares the local as markers in lower case, so there is no clash.

Nothing else should change. The JSON converter attribute still points to the same RawValueEnumConverter<ConflictStrategy>. The raw values 自动改名 and 跳过 stay the same, as do the localization keys. The manifest resource name stays Ixnotor.Core.project-markers.json. Record positional parameters keep their names and types, so deconstruction and equality don't change.

A test suite isn't strictly needed for a rename-free import cleanup. Still, the existing tests should pin down a few things. ConflictStrategy should still serialize to and from its Chinese raw values. LocalizedDetail should produce the same skip and rename strings. SortGroups should still order groups by plan count and then by name case-insensitively. The embedded marker file should still load. A clean build with warnings as errors confirms that no name now resolves to a different type.